The analysis-mode names that code compares against are inconsistent. Some places use `Lcms`, while others use Chrom, Chromato, IcpChrom, Time, Quantitation and similar names. The LC-MS checks need to match the canonical `LCMS` mode name. Otherwise LC-MS batches get the wrong default columns and group captions in the analyte grid.

This file checks the current mode by comparing strings against `AnalysisMode.Lcms.ToString()`. It does this in two places. The first chooses the default target compound columns (MZ and IntegrationParameters) for LC-MS mode, and every other mode gets none. The second decides the group caption path when `analysisMode` is LC-MS, or when the group is "IntegrationGroup" or the peak-count group. Across the project the mode names are being consolidated into a single set: Chromatogram, Timechart, Spectrum and `LCMS`. That means the old `Lcms` spelling has to become `LCMS`. Otherwise the comparison either fails to build or stops matching. The fix is a straight rename, and I keep the `ToString()` comparison style the rest of the code uses.

The value stored in batch rows probably needs a look as well. If saved batches still hold the text "Lcms", the case-sensitive compare against "LCMS" will miss them, so a mapping on load may be needed. A test should pin down that an LC-MS batch still gets the two default columns and the expected captions.